The shear-requirement tests have a side shell strake case that rebuilds a whole project, section and strake and runs the rule manager, only to check the strake's t-shear and failure flag. Another test already pushes a side shell strake through the same assessment and checks its net and gross thickness. The two cases duplicate each other's setup and will drift apart. I want a single side shell scenario that covers the thickness results and the shear outcome: t-shear starts and stays at 0 and the assessment does not fail.

The shear test class currently has a case named ShearRequirement_TheRuleManagerAssessesASideShellStrakesShearThickness. It builds section 13 at X 100 and a side shell strake "S1" (Y 16000, Z from 2000 to 18000, 14 thick, material "AA"). It seeds an LSStrake with corrosion addition 1.5 into LocalScantlingResultsModel, resolves IRuleManager from the common container as an IRuleAssesmentManager, calls Process, and asserts that T_shrn50 is 0.0 and IsAssessmentFailed is false. The other test already processes a side shell strake and asserts TnetReq 0, TgrsReq 1.5 and an empty ValidationManager error list. That setup is probably the same, since a 1.5 corrosion addition over a zero net requirement gives that gross value. The shear case is a second copy of the same scenario.

I'd rather move the two shear assertions into that existing test than keep a separate fixture. The side shell goes to RequirementShearFactory as part of the same Process call, so one run can pin down both results. I also update the explanatory comment there: the side shell starts its t-shear from 0, bounds no compartment, stays at 0 and does not fail. The ballast-tank girder case stays in this class, because it tests a different path.

After I delete the case, `using Unity;` is only needed if something else in the file still calls the container's Resolve extension. I need to confirm the remaining girder test does not, then drop the using. The merged test should assert T_shrn50.NullableEntityValue equals 0.0 exactly, which also catches the value being left unset, and that IsAssessmentFailed is false.